The template designer has no way to preview a layout before printing: its button is hidden and its click does nothing. Users want a visible "预览" (preview) button that opens the report preview. The background-image picker should also offer only image files.

Right now the designer form hides button1, and its button1_Click handler is empty. So the designer offers no way to see how a template prints. A PrintView method already exists on the form, so the plan is to use it. I'll un-hide button1 by dropping the Visible = false line, give it the text "预览", and set its position and size, Point(752, 15) and Size(90, 25). The click handler will then call this.PrintView(this). Writing a separate preview path is not needed. While I'm in this code, openBackGroundImage has no filter set, so I'll limit it to png, jpg/jpeg, bmp and gif.

Related tweaks come with this. The preview form and the item-property dialog both switch from CenterParent to CenterScreen. Printed items get a transparent BackColor so the background image shows through them. Tests should check that the button is visible and labelled "预览", that clicking it opens the preview, that the picker lists only image types, and that items don't hide the background in the preview.